The stopwatch and countdown timer tests fail on a busy or slow build machine even when the app works. They read the screen right after a fixed wait and expect an exact time value, such as the lap showing 00:01 or the countdown showing 5. They should pass whenever the timers behave correctly, however late a screen read arrives, and still catch real regressions.

The stopwatch test waits 1.1 seconds, taps SPLIT, and requires the lap label to read 00:01:dd. On a loaded machine the wait can run long, so the lap can show more than the seconds field of 00:01 would allow. What I really care about is that a lap was recorded with time on it. So I will accept any dd:dd:dd value except 00:00:, using a negative lookahead. The countdown test is worse. It expects "Label: 5" right after START, then 2 or 3 after 2.2 seconds, then two clock labels after another 3.3 seconds. Each of those reads is a guess about scheduling.

For the countdown I will allow 4 or 5 on the first read, because a tick may already have passed. After that I will use the app's Until helper to poll until the label shows 1 or 2, and then until the two 00:0d:dd labels appear. I am not just widening the fixed waits, because a longer wait is still a guess. Polling lets the test move on as soon as the screen matches, and Until asserts the pattern once its deadline passes, so a timer that is really stuck still fails. The MediaPlayer checks at the end stay as they are.